The social test's gift step opens the social list, taps its close button, and reopens it in a single send, but it never checks that the close button actually closes the list. If closing breaks, the test still passes. It should confirm the list is gone after the close tap, then go on to the gift.

In the SocialTests gift step, the second player's session sends "tap 925 30, wait 3, tap 915 40, wait 2, tap 925 30, wait 3" in one batch. It then reads the screen for the dated gift and its "받기" button. Because the open, close and reopen all happen before any assertion, a broken close button is never caught: the list would simply still be open when the screen is read. The comment even says the list is opened again "once the gifts are in", so the close only served as a refresh and was never checked.

I'll split the sequence. First I open the list and assert the date and button. Then I tap 915 40 alone and assert that the screen no longer contains "[friends_window_list". Only after that do I reopen with 925 30 and tap the gift's button at 829 225. The later history and message checks stay as they are. One risk is that the gift might not appear on the first opening without the refresh. If so, the assertions would now fail, and that is worth seeing.